Switching a native MS SQL data source from Windows authentication to SQL Server authentication does not take effect. The SQL user name and password are saved, but integrated security stays on, so the new credentials are ignored. SQL Server authentication should turn integrated security off.

SetNativeMsSqlDataSource sets the database type to NativeMsSql. Then it branches on useWindowsAuthentication. When that flag is false, it stores the password and user ID on ConnectionParameters and leaves UseIntegratedSecurity alone. The comment even notes that this path never resets the flag to false. So once a caller has chosen Windows authentication, a later call with SQL credentials keeps integrated security on, and the stored user ID and password are probably never used. The fix is to set UseIntegratedSecurity to false in the SQL branch, next to the credential assignments. The Windows branch stays as it is, which leaves the stored user name and password untouched. The comment needs to be rewritten to match.

A test should call the method twice: first with Windows authentication, then with a user such as "sa" and a password. It then checks what the registry holds. The UseIntegratedSecurity value should be absent, which I expect is how false is persisted, though that still needs a look. DatabaseUserID should hold the new user. The test should save and restore the registry key afterwards, and reset the cached Retrieved flag on ConnectionParameters so later reads are not stale.